The Windows client cannot make QR codes. Its QR code creator expects to save a QR image of some text to a file and to return one as a stream at a requested width, but the image helper offers neither. Both are needed wherever the app shows or shares a QR code.

Today `ImageHelper` only has image-saving helpers. One of them returns a bool and logs its errors. Yet the `IQrCodeImageCreator` implementation already calls `ImageHelper.CreateQrCodeImage(text, savePath)`. The interface also declares `CreateImage(width, height, content)` returning a `Stream`, which needs PNG bytes at a given size. So I want one core routine that returns PNG bytes for a text and a target size, plus a thin wrapper that writes them to a file. The file wrapper uses 300 pixels. I am using QRCoder's `QRCodeGenerator` with ECC level Q and `PngByteQRCode`, because it yields PNG bytes directly and needs no bitmap handling. The project probably needs a QRCoder package reference, and that still needs a look.

The size can only be approximate. Pixels per module is the size divided by the module count, using integer division, and is never below one. The real width is therefore the module count times that figure, and a tiny size gives a larger image than asked. `CreateImage` will pass only the width, so the height argument has no effect.

The file wrapper does not go through the logging save method, so a failed write throws. Whether callers handle that needs checking.

Tests should pin down three things:
- The bytes start with the PNG signature.
- The decoded width is a whole multiple of the module count and never exceeds the requested size when that size covers at least one pixel per module.
- A very small size still gives one pixel per module.